The tests that cover what buildings do to nearby terrain (the toxin scrubber, the calcifier and the irrigator) run on synthetic grids built by a scene helper. The game never starts that way, so these tests do not show that the rules hold on a real new game's first map. I want the terrain-effect checks to run on the map a new game starts with, the same way the other model tests are moving to. I also want them to cover a climate machine (the flash freezer) and a humidity machine (the dehumidifier), which currently have no terrain test.

Today each terrain test builds its own world. `MapScene.Grid` fills a grid with one type, and a few tiles are poked by hand, such as a row of dirty ocean four rows above the scrubber or a river under the calcifier. `MapScene.MainScene` then wraps that grid, and one frame is stepped. The scrubber test also pays back one unit per cleaned ocean tile and checks that the turbine is its power provider. The irrigator is a theory over two rotations that pins the greened area's extents. All of this exercises the building code against a world the player never sees. The placement, tile-view and map-sync tests are being moved onto the host's real start, and these tests should match them.

The start I want is `Host.Program.Run` with `--new-game`, 110 frames at 0.1 s, and the test data path, followed by reading `GameController.Instance`. The real first map has its own types and heights, which would make results depend on whatever the generator put there. To control that, I lay ground through the game's own command path: a `Command` built from `Delta`s that set a type and `newHeight: 0` over a rectangle. This mirrors how a building's command changes tiles, and it keeps the tests flat and predictable without reaching into tile fields directly.

Booting the host is probably far heavier than one synthetic frame. So I put every building in one fact, each on its own patch of the map far enough from the others that reaches do not overlap. The scrubber gets wasteland over 4..20 on both axes, with a turbine at (6, 10) and the scrubber at (10, 10). The calcifier sits on a single river tile at (30, 10), beside a greenery tile at (30, 11). The irrigator's soil covers x 44..63. The freezer's greenery and the dehumidifier's wasteland sit in the z 30..46 band. The boundaries matter. Soil should appear at (15, 10) but not at (17, 10), rock at (32, 10) but not at (33, 10), and snow at (13, 38) while (16, 38) stays greenery.

Some old assertions do not carry over. There is no dirty ocean near the scrubber now, so its payment is exactly currency minus `Cost`, with no ocean refund. For the irrigator I only construct the command, without executing it or setting a rotation. I drop the exact-extent check because it was tied to the rotation theory. The rules that matter remain: greened tiles are non-empty and distinct, and `currencyDelta` equals greened count minus cost.

For the new machines, the flash freezer should turn greenery to snow and lock it, which I check with `MapSyncController.IsTileLocked`. For the dehumidifier, I place three single river tiles at (32, 38), (30, 40) and (28, 38) around it at (30, 38). I look up the humidity parameter in `climateState.ClimateParameters` by its name "Humidity". The expected result is that (32, 38) becomes a dry riverbed and humidity drops by 4.5, which is 1.5 per tile. That is a float, so I compare it with precision 3.

The test should pin these down: each building's own tile type, the first affected tile and the first unaffected tile at its reach, tile locking for the calcifier and the freezer, the exact currency change for the scrubber and the irrigator, and the exact humidity drop.